The workflow grid tests have stopped matching the page. The workflow list shows each entry's date in the short month/day/year form, as in 10/2/2026, not as the raw stored timestamp "2026-10-02 00:00:00". The tests that expand a day's entry, select its first step and delete an action still look for the old timestamp text, so they cannot find the grid row and go on to act on a blank control name. They should find the row by the date as the page now shows it.

The helper lfStep locates a day's grid row with a regex anchored on "2026-10-0" plus the day and " 00:00:00". It captures the ctlNN segment of the nearest following gridWorkFlow ImageP button, then uses that name to expand the row and post back to its first child step. The delete part of the test uses the same anchor for day 2 to find the Delete link's __doPostBack target. The grid now writes dates in the short format, so the anchor never matches and Groups(1).Value comes back empty. Every later postback then runs against a malformed control name.

I'll anchor on the displayed text instead: "10/" plus the day plus "/2026" followed by "<". The month and day are not zero-padded in this format, so psDay goes in as it is, with no leading zero. The trailing "<" ends the match at the cell's closing tag. This does not matter for two-digit days, because "10/2/2026" is not a prefix of a two-digit day like "10/20/2026", so the pattern cannot bleed into another date. Matching on a CultureInfo-formatted string would tie the test to a server culture setting, and the literal text is clearer. The lazy ".*?" with Singleline still takes the first ImageP or Delete link after that date, so the order of the row's cells still matters.

The chart test in the company tests changes too: it now expects month names instead of ISO prefixes. Other tests that match grid dates in ISO form probably need a look as well. The test should still show that the step edit gives "1,3,4" and that deleting gives "1,3".